Built-in vendor presets show their raw string resource key in the profile list instead of the readable localized name users see elsewhere, for example when a preset is applied. The list should show the resolved name for vendor presets, while vendor mode keeps showing the raw key.

The list binds preset names straight to Metadata.Name. For the built-in defaults that NovaUtil.NewDefault creates, that name is a key into App._resources rather than display text. NovaWork.SetPreset probably resolves it already, which is why applying a preset shows a proper name while the list shows the key. I plan a small IValueConverter next to the existing converters in this file, so the list binding can map a Preset to its display name without changing the stored metadata. That matters because vendor mode, and likely saving or exporting, still relies on the key.

The converter has to cope with a null preset or null Metadata and return null in that case. It only substitutes the resource when three things hold: App.VendorMode is off, the creator is PresetCreator.Vendor, and App._resources contains the name. User presets whose names happen to match a key are left untouched. ConvertBack throws NotSupportedException, the same as the existing converters. The list XAML still needs to be changed to use this converter.

A test should cover four cases: a vendor preset with a known key resolves, vendor mode returns the key, a user preset with a key-like name stays raw, and a missing resource falls back to the name.